The menu-page test suite has no coverage for job 37, the timing calibration reached through Other, OtherSettingPage, TimingAdjust. We need a test proving that dragging the calibration slider changes the user's timing and that the new value is kept on the device, so it is still in effect after a restart for later battles.

The other menu-page tests follow one pattern: start from NewUser, Tap through pages, check each with Shown, and drive widgets with Start.Do. Job 37 has no test like that. So I walk Other to OtherSettingPage to TimingAdjust and wait for TimingAdjustExplain to be sure the calibration window opened. Then I drag UISlider to 0.9. The screen should then read "310", which is probably the slider's on-screen label for that position. After that I tap Exit and expect PlayMD.

The main point is that the value survives a restart, so I call Relaunch on the same device and BootTests.Home rather than reading in-memory state. Then I compare mResource.Instance.UserAdjustTime with 0.9 × 0.8 minus AndroidSlideAdjustTime, to three decimals. This assumes the slider maps linearly onto a 0.8 range and that the platform offset is subtracted when the value is stored. I still need to check that mapping against the TimingAdjust code. If the formula is wrong, the test fails even when the setting persists correctly. Two of the failure messages include Windows() and Start.Screen(), so those failures are easier to diagnose.